The mod's custom item ids (the five weapons, five charms and three supers) are written out as raw numbers like 1700000001 in many separate places: icon lookups, shop prices, localized texts, super handling and gating. Nothing keeps these copies in agreement. If one copy drifts, icons, prices or texts silently stop being found. Each id should be defined once and shared.

Right now ModIcons.Short maps raw integers such as 1700000001 through 1700000203 to short icon names. The same literals show up again in the shop price table, in the localization Item calls, in SuperCup's switch, in the weapon constants used by the storm drop, in SummonGate, and in the Wild Card check. A comment in the localization code already warns that these ids must match across the mod or the texts are never found. That shows the duplication is a known hazard.

I'll point every site at one shared set of named ids (ArsenalIds) instead of repeating the literals. This file only needs to cast each entry to int for the dictionary keys. The same cast goes in the price table and the weapon constants. The Super and Charm sites can use the names directly. Other places that still use raw 17000xxxxx values probably need a look and the same switch. A test should pin down that every key in ModIcons.Short resolves to the same icon name as before, so the numeric values behind the names stay identical.